In the river level, a player can win before reaching the target of 30 catches, because misses count toward the win. Scores also carry over when the level is reloaded, so a retry starts with the previous run's numbers. A win should require reaching the target, and every new game should start from zero with neither the won nor the failed state set.

Today `skore.Update` declares a win when `SkorSukses >= TargetGoal - SkorGagal + (maxGagal - SkorGagal)`. With a target of 30 and `maxGagal` of 10, that threshold is 40 minus twice the misses, so each miss lowers the bar. For example, 25 catches and 8 misses already wins. I am changing the check to a plain `SkorSukses >= TargetGoal`, keeping the `!gagal` guard. `SkorSukses`, `SkorGagal`, `menang` and `gagal` are statics that nothing resets, so they survive a reload. I am resetting them in `Start`, since that runs on each fresh scene, and updating the doc comment to say so. With the reset in the game code, the test constructor no longer needs to zero them itself and only has to clear `Application.quit`. The loader also hard-codes "sungai kota". It should load the level it is configured with, so `Program` will set that name when it builds the loader.

The score test needs to cover the boundary the old formula got wrong. With 25 catches and 8 misses, `menang` must stay false. Raising catches to 30 must win and draw "sukses(30) - Gagal(8) = Skor 22/40" with "SUKSES". The test then reloads through "ulang". After the reload the catches must read 0, so adding 10 misses gives "sukses(0) - Gagal(10) = Skor -10/40" with "GAGAL", and pressing escape sets `Application.quit`.